Several locals in the uxml helpers have throwaway names like tmp, go and go2, so it is hard to tell what each holds. They should be named for what they contain, with no change in behaviour, to make the prefab-instantiation and flag-parsing code easier to read.

In the flag parser, each '+'-separated piece is parsed with Enum.Parse into a variable called tmp, which is then OR-ed into v. In the prefab lookup, a missing prefab yields a fresh GameObject named go2, given a RectTransform and named "MissingContextPrefab". The found case instantiates into go and returns it right away. None of these names say anything. I'll rename tmp to flag and go2 to placeholder, and return the result of UnityEngine.Object.Instantiate directly, since the go local adds nothing.

This is purely cosmetic. The parse, the OR, the placeholder's component and name, and the instantiate call all stay the same, so there are no edge cases to think about. I'm doing the same kind of local-name cleanup elsewhere in the project so it reads consistently. Existing tests, if there are any, should pass unchanged. A check that a missing prefab still returns a RectTransform object named "MissingContextPrefab" would be enough to confirm it.